If a player pauses a PvE battle just as the next step's banner is showing, the step's fight does not resume properly. After continuing, play should go on into that step's fight and on to victory, the same as when no pause happened.

The step notice under InGame_UI/Anchor_Center/Group_Step_Notice carries a TweenAlpha and a TweenScale. As configured now, those tweens probably ignore time scale. Pausing sets timeScale to 0, so the banner keeps running in real time and finishes while the game is still paused. The step's play is probably driven off the banner's end, and if it starts or gets queued during the pause, it goes wrong after the resume.

I don't want to rework the pause or step logic. I'll add a Values entry on the PVEInGameUI prefab shape that sets ignoreTimeScale to false on every UITweener on that group. That way the banner holds during the pause and the step starts after continuing. I'm changing every tweener rather than naming the two types, so any other tween added later is covered too. The test should reach the second step (DoStep == 1), pause, wait some frames, continue, and then expect the victory screen.